In the workshop screen, a few variable names say something other than what they hold, and that makes the stage-editing and stage-code code easy to misread. The field that tracks which floor type is chosen for painting is named as if it held a button, but it holds a floor code such as "PN" or "M". The value sent to the server when a stage or promo code is typed is named as if it were four bytes, but it is the decoded number as text. Please make these names honest and drop needless placeholder setup, with no change in behaviour.

Right now the screen keeps a private string, selectedButton, that starts as "PN". It gets reset to "PN" when the size labels are refreshed, and it is set from the floorString of the ButtonSelectFloor the user taps. After that it is only ever compared against floor codes: "M", "PN" and "PI" decide whether blocked-area overlays show, it goes to WorkshopManager.Instance.CanPutFloor, and it goes to SetFloor on the tapped ButtonFloorWorkshop. So it always holds a floor code. The name makes a reader think it holds a reference or an identifier for a UI button, which is especially confusing right next to cursorSelectedButton, which really is about the button the cursor sits beside. I want to rename it to selectedFloor. I am leaving cursorSelectedButton alone because that name is accurate.

InputStageCode has the same kind of problem. It declares id and id4bytes, both set to string.Empty up front. id4bytes is then overwritten with Base36.Decode(id).ToString(), a decimal string of any length, and that string is what GetPromocode and GetStageByID receive. Nothing about it is tied to four bytes, and the existing comment already explains that the server calls get the decimal number as a string. I want to name it decodedId and declare it at the point where it is assigned, so its one meaningful value is the only one it ever has.

For id, I want to drop the string.Empty initializer and leave it as a plain declaration. That only compiles if every path through the '#' check assigns id before Base36.Decode reads it. I expect both branches already do. The compiler's definite-assignment check will confirm it, and that is exactly the guarantee I want: an empty placeholder could otherwise hide a branch that forgot to set it.

The edge cases all concern keeping behaviour the same. The later check id.Length >= 5 still has to look at the typed code, not the decoded number, so I must not confuse the two names while renaming. Every read and write of selectedButton has to move together: the field's declaration and default, ButtonSelectFloor, SetBlockedAreas, ResetMagnetAreas, the floor-placement handler including the inequality check against button.floorString, and the reset near the size labels. Because the field is private, no other class should be touching it. The class is partial, though, so I still need to search its other parts for selectedButton before I call the rename complete. A missed use there would simply fail to compile, which makes it easy to catch.

I am choosing a plain rename over something larger, such as an enum for floor types. The floor codes are passed as strings to CanPutFloor and SetFloor and are read from floorString on the button components. Changing their type would spread well beyond this screen and would turn a readability fix into a behavioural one.

There is no new logic to test, so a test should pin down that nothing moved. After a ButtonSelectFloor press, the selected floor equals that button's floorString. Overlays activate for "M", "PN" and "PI" and clear for other codes. A "#"-prefixed code still calls GetPromocode with the decoded decimal string. A code of five or more characters without '#' still calls GetStageByID with that same decoded value.